When an event action table arrives and none of its camera actions has the instant-viewer flag set, the failure log read before the table is lost. The screens then never see the trigger device or its linked camera. The log should always travel with the action info, so the trigger still reaches the screens. Separately, monitor-popup handling breaks when the monitor array is null.

In the event action handling, each table builds a fresh EventActionInfo with empty GUIDs. The loop over table.m_lstAction sets m_MetaInfo.m_InstantViewer.m_cameraGuid, and assigns failureLog to m_MetaInfo.m_Log, only inside the branch where m_bInstantViewer equals 1. If no action carries that flag, m_Log stays unset. Downstream code probably relies on that log to find the triggering sensor and its linked camera, so those screen events silently vanish. The fix is to attach failureLog right after constructing actionInfo, outside the loop. The loop then only picks the instant-viewer camera, and the last flagged one still wins. I'll also update the comment to say the log is attached whether or not a camera is flagged.

Earlier in the file, the monitor check reads m_frmMonitor.Length before testing for null. That throws when the monitor array is null, for example after a destroy with no monitors, so I'll swap the order of the two conditions. A test should send a table whose single camera action has no instant-viewer flag and then assert that the screens receive the sensor and its linked camera, both with param 0.